When a user saves (TBSAVE or TBSPLITSAVE) on this form with no user, no password, or no guest card selected, the plug-in crashes with a null reference exception and no usable message. Saving with missing fields should instead fail gracefully: an empty password should count as a wrong password, and a missing guest card should give the user a clear prompt and cancel the save.

On the save buttons the handler reads FUserId as a DynamicObject and indexes it with ["Id"], then calls ToString and long.Parse. It also calls ToString directly on FPassWord, and it casts FGuestCardId to DynamicObject before indexing it. Any of those fields left blank gives a null, and the handler throws instead of showing a message. For the user and password I switch to Convert.ToInt64 with a null-conditional index and Convert.ToString. A missing user becomes 0 and a missing password becomes an empty string, so CheckPassword simply fails and shows its existing "密码输入错误" message. That keeps one path for this case and needs no new message text. The guest card is different. There is no downstream check that would handle a zero id sensibly, so I read it with `as DynamicObject`. If it is null, I show "请先选择会员卡！", set e.Cancel, and break out of the case.

I am leaving the other ToString calls alone, including FNewSerialNO, FNewGuestCardId and FCostWay. They probably deserve the same treatment but are outside this fix. A test should save with an empty user, with an empty password, and with no guest card, and confirm each one cancels with the right message and does not throw.